The Hikvision integration only works for the first camera on a recorder. Snapshots for any other camera come from the wrong stream, and recording searches always query the first camera's track, whatever camera was asked for. Snapshots and recording lookups should target the requested camera's main stream, using the device's channel numbering. Separately, the HTTP clients this integration builds accept any server certificate, even when validation reports errors. They should follow normal certificate validation, so a connection is accepted only when the device's certificate validates cleanly.

Right now `RetrieveSnapshot` builds the channel as `int.Parse(cameraId) + 100`. That gives 101 for camera 1 but 102 for camera 2, and 102 is camera 1's sub-stream under the ISAPI scheme, where a channel's streams are numbered camera × 100 plus a stream index and 1 is the main stream. The search description hardcodes `TrackId = 101`, so every recording search returns camera 1's footage regardless of `cameraId`. Both should come from the same rule: `int.Parse(cameraId) * 100 + 1`. I am inlining that expression in both places instead of reusing the `+ 100` form, because the addition only happened to be right for camera 1.

Both `HttpClient` constructions set `ServerCertificateCustomValidationCallback` to return `true` unconditionally. I am changing each one to return `sslPolicyErrors == SslPolicyErrors.None`, which matches the default handler behaviour while leaving the callback slot in place. The two client setups are duplicated, so both need the same edit. Pulling them into one factory would be tidier, but it is outside this fix. The consequence is that devices presenting self-signed or mismatched certificates will now fail to connect. Deployments that relied on the old behaviour will probably need certificates the host trusts, and that is worth noting for whoever rolls this out.

`int.Parse` still throws on a non-numeric `cameraId`, and nothing here changes that. Tests should pin down that camera "1" maps to 101, "2" maps to 201, and "10" maps to 1001, for both the snapshot URL and the search `TrackId`. They should also check that the validation callback returns false for any non-None `SslPolicyErrors` value and true for None.